The rider distance extrapolation and speed reading clamp their values with the framework's Math.Clamp instead of the project's shared maths helper, which may not exist on every runtime the backend targets. These call sites should use the shared helper, with clamping behaviour unchanged.

Right now the rider code does two clamps through Math.Clamp. The extrapolation in the running branch clamps GetCurrentRiderDataDeltaTime() to the range 0 to maxInterval, multiplies by speed, and then guards with Math.Max(0, …) so distance never moves backward. The speed reading returns 0 unless the rider is running, and otherwise clamps the cast Speed to the range 0 to 20. PeldaRia.Maths already has a double Clamp with the same logic. I want to turn it into an extension on double so the call sites read as value.Clamp(min, max), rather than depending on Math.Clamp, which is probably missing on some of our targets. The other Clamp overload just above it stays a plain static method for now.

The helper matches Math.Clamp for normal input, and a NaN passes through unchanged in both. One difference: Math.Clamp throws if min is greater than max, and the helper does not. If maxInterval were ever negative, the helper would return that negative bound instead of throwing, and the Math.Max guard would still keep the distance from going backward. The rider file probably needs a using for PeldaRia.Maths, which I still need to check. Tests should cover:
- a delta above maxInterval is capped,
- a negative delta adds nothing,
- speed above 20 returns 20 and negative speed returns 0,
- a non-running rider returns 0.